Triggers loaded from a saved map can misbehave. When their condition expression is still only in serialized form, adding a condition or evaluating the trigger works against an empty or stale token list. Duplicate checks can also hit conditions whose map item is missing. Copied triggers lose their negation and and/or setting. Loaded and copied triggers should behave exactly like the originals.

A Trigger keeps its logic in a `tokens` list, but after loading it may only have the string in `serializedExpresion`. Today `AddCondition` and the evaluation method just below the `Map.IsLoading` check use `tokens` without first rebuilding them from that string. A new condition can therefore be appended to an empty list, and evaluation can run on nothing. I'll add a small private helper that calls `SetExpression(serializedExpresion, null, false)` when the string isn't empty, and call it at the start of `AddCondition` and right after the `Map.IsLoading` check in evaluation. This is better than relying on callers to decode first. I still need to check whether `SetExpression` clears `serializedExpresion`. If it doesn't, each call decodes again, which is harmless but wasteful.

`ConditionExists` dereferences `token.MapItem.WorldPosition`. A decoded token whose map item didn't resolve would throw there, so I'll skip tokens with a null `MapItem`. `FixedCopy` builds a new Trigger but never copies `isNegated` or `andOperations`, so copies silently change meaning, and I'll copy both. Tests should cover adding a condition to a trigger that holds only a serialized expression, duplicate detection when a token has a null MapItem, and that copies keep negation and the operator mode.